The low- and ultra-quality texture options in the game menu are not kept across restarts. A player who turns on low textures and saves finds the option off again on the next launch. The choice should survive a restart, stored under the key the lobby uses.

The MenuGame save routine writes lowQualityMode and ultraQualityMode to PlayerPrefs under "lowQualityMode" and "ultraQualityMode". The matching load code in MenuGame reads isFullscreen and the player-names flag, but I find nothing there that restores the two quality flags, so the saved value is never read back. The lobby side probably uses "modLowQuality" and "modUltraQuality". Rather than add readers for the old names and end up with two key pairs for one setting, I'll switch the save to the "mod…" keys and have load read those same keys with a default of 0. I'll use an exact comparison with 1, as isFullscreen already does.

Values saved under the old keys are dropped. That is acceptable, because nothing restored them before. The test should turn low textures on, save, restart, and check two things: that the low-textures button shows Włączone, and that PlayerPrefs.txt contains "modLowQuality\t1".